The login endpoints of the external API hand out a session token as soon as the password matches. They do this even when the server is configured to require two-factor authentication, so the second factor can be skipped. When 2FA is enabled in server settings, both login paths should stop short of issuing a token and tell the caller that verification is still required. The token should then come from the separate verification step. Failed password attempts on these paths should also be recorded with the existing user-attempt tracking, the same way other logins are tracked.

Both login methods in this class follow the same shape. They look up the user row, read PASSWARD and compare it to the input with string.Compare. On a mismatch they build a LoginMember whose Result is made from an ArrayList starting with "1", then return it. On a match they drop through to "generate unique token for login and store it in cache". Nothing between the password check and token generation consults the 2FA configuration. So a caller with only the password gets a working token, and a failed password leaves no trace in the attempt log.

I'll add the gate in both methods right after the password block closes and before token generation. I'll use the same DBOperation.clsSQLDBOperation pattern with connStr that the rest of the class uses, and read TAGVAL for TAGNAME '2FA_ENABLE' from SERVERSETTINGS with cmdExecuteScalar. Wrapping the result in Convert.ToString means a missing row becomes an empty string rather than null, so the comparison with "TRUE" just falls through and keeps today's behaviour. The comparison is exact and case-sensitive. If other code writes the value in lowercase, it would need a look. When the gate trips, I'll return the usual "1" response with "TwoFA Verification Required", so clients can tell it apart from a bad password. Token issuance is meant to move to VerifyTwoFA, whose presence and contract I still need to confirm. In the mismatch branch I'll call Common.UserAttempt with the row's USERNAME, "Failed" and "Melranex_ExternalAPI", and check that helper's signature.

The two methods are near copies, so both get identical edits. A shared helper would be tidier, but keeping local changes matches the file's style. Tests should cover four cases. With 2FA set to "TRUE" and a correct password, no token is cached and the required message comes back. With the setting absent or any other value, login still issues a token. A wrong password still returns the failure response and records one failed attempt. All of this should hold for both endpoints.